The two-part player example in NCommon's samples claims its store part keeps both a graph info and an annotation. The kept annotation serves no purpose in the example and makes the sample harder to follow. The store should hold only the graph info, and the annotation handler should just mark the annotation it receives as handled.

Right now the store guarded by SingleLock(iStore) holds two statics, iGraphInfo and iKept. The annotation handler lHand copies the incoming aValue into iKept and then sets iKept.iHandled. The getter and setter delegates only touch iGraphInfo, so the second field is extra state the sample does not need. I will drop iKept, update the comment to say the store keeps a graph info, and have lHand set aValue.iHandled = true inside the same lock. I am keeping the lock rather than removing it so the handler still shows the same locking pattern as lGet and lSet.

The handler gets the same effect only if TAnnotation is a reference type. Assigning to iKept and then mutating it already relied on that, so it probably is a class, but I should confirm. If it were a struct, setting iHandled on the parameter would be lost. I also need to check the rest of Main for any other use of iKept. A quick run should show that the annotation passed to lHand ends up with iHandled true.